Configuration file creation has three gaps. If copying the Ableton remote script throws an ordinary error, the rest of the pass is abandoned, so later configuration files are never handled. When a user-created file is kept because overwriting is off, the UI is not told that the file could not be created. The JSON document parsed while checking an APPC file's version is never disposed. Each failure should stay limited to its own row and be reported to the user.

Inside the switch over ConfigurationFileType, the AbletonRemoteScriptsFile case calls CopyAbletonRemoteScript synchronously and catches nothing. Any exception from it leaves the pass and goes to the outer loop, which skips every row after it. My plan is to wrap that call in a try/catch with a filter, `when (e is not UnauthorizedAccessException)`. Access errors still reach the outer loop, because that loop probably has its own handling for permissions and I don't want to cut it out. Every other exception gets logged with the path, is stored in configurationFile.ErrorMessage, and goes through SetConfigurationFileCreationFailed, so only this row ends up Failed. I'm not using a bare catch, since it would swallow the access case along with everything else.

In the path where the fileStatus is IsUserCreated and overwrite is off, the code already calls SetConfigurationFileWillNotBeOverwritten before returning, but it fires no event. I'll invoke ConfigurationFileCouldNotBeCreatedEvent there as well, so subscribers find out. Whoever listens to that event needs a check, to confirm that this new trigger is what they expect. Separately, JsonDocument is IDisposable, so the parse in the version check should use `using var`. That is safe here because rootElement is only read inside the method. Tests should cover three things: a non-access copy failure marks its row Failed and the next row is still processed; an UnauthorizedAccessException still propagates; and the event fires for a user-created file when overwrite is false.